The experiment status values are being renamed: the finished state becomes Complete and the failed state becomes Error. That brings them in line with the calibration statuses, which are moving from Passed/Failed to ValidCalibration/Unverified. The service that plays the run-end notification sounds still refers to the old names, so it has to follow. Its behaviour must not change: the error alarm loops per failed instrument, and the success tune plays once.

Today the notification service keys everything off ExperimentStatus.Failed and ExperimentStatus.Completed. When a run reports Failed and this is not the first run, meaning serial numbers are already tracked or a notification has played, it returns and lets an already looping alarm cover the instrument. Otherwise it adds the serial number when the status is Failed. StopErrorBeep removes the serial number and stops the sounds only when the list is empty and Status is Failed. That check keeps an acknowledgement from cutting off the success tune. In the play switch, Completed plays once. If failed instruments remain, Status is set to Failed before ContinuousErrorBeep starts, so that the last acknowledgement can stop the loop.

Since ExperimentStatus is probably renamed elsewhere in this same effort, I rename each use rather than keep the old names alive as aliases or obsolete members. Leaving both names around would make it easy for a comparison to test a value that is never set. Every comparison has to move together: the add-instrument check, the StopErrorBeep guard, both switch cases, and the reassignment inside the Complete branch. If any one of them stays on a name that is no longer used, the error loop either never starts or never stops, or the success tune never plays. The comments mentioning Failed are updated too. Other users of ExperimentStatus still need a look. Tests should pin down four things. An Error status adds the instrument. Complete with outstanding failed instruments switches to Error and loops. Acknowledging the last one stops the sounds only under Error. An acknowledgement during Complete leaves the tune playing.